The view-handling code in UnitViewHandler is hard to follow because several locals carry meaningless numbered names. In the panel-placement logic the top point, the midpoint and the camera-side offset are called vector, vector2 and vector3. In the view refresh logic the "hidden" condition is flag2, and the building prefab choice is prefab2. Anyone changing panel anchoring or visibility has to keep decoding what each name means. Please give these locals descriptive names so the intent reads directly from the code. Behaviour, including which unit types anchor at the top and which at the center, must stay exactly as it is.

The panel-placement block builds three positions. It computes num as (GetHeight + GetGroundClearance) times Scale. It then takes the point that far up along the unit's rotation from the base position, which it names vector. It takes the midpoint of the base and that point as vector2. It takes a small offset toward the camera, quaternion times -forward times 0.3, as vector3. Creatures, beasts, derivants and rituals get vector + vector3. Buildings, ships and the default case get vector2 + vector3. The snapshot then stores vector as topPos and vector2 as centerPos. Those snapshot field names already say what the locals mean. The fix is to reuse them: topPos, centerPos, and frontOffset for the pull toward the camera.

Farther down, flag2 is true when the holder's world is not in Config_Level.I.controlWorlds or isViewActive is false. It gates creating views, and it later decides whether the buff and feature handlers hide their views. The existing comment already says flag2 means "hidden", so isHidden is the natural name. Inverting it into something like isVisible would change every branch that reads it and invite mistakes, so I keep the polarity the same. prefab2 holds whichever building prefab is picked by config.WithLight, so buildingPrefab names it clearly. I leave num alone here. Its comment explains it, and widening the scope isn't needed.

Edge cases are about scope and shadowing. The switch on holder uses discards, so the new names don't clash with pattern variables. topPos and centerPos as locals have the same names as the snapshot fields. Those fields are always reached through snapshot., though, so nothing becomes ambiguous. isHidden is declared before the switch and read after it by the buff and feature handler checks, and every use needs renaming. Missing one would simply fail to compile, which makes the rename self-checking. buildingPrefab is captured only for the Get call, not inside the delegate, so the closure is unaffected. The odd ordering of the switch, with default placed before the Building/Ship case, stays exactly as it is. Reordering it is unnecessary for a rename and would only add review noise.

The same numbered-name clean-up is happening in WarBehaviorHandler and MultiLandPath. For example, derivant2 becomes targetDerivant and data2 becomes laterEntry. This file just needs to be consistent in spirit. Nothing outside this method refers to these locals, so no callers change.

For testing, the output values are what matters. A test should pin that for a unit with height 2, clearance 0.5 and scale 2, topPos sits 5 units above pos along the rotation's up axis. centerPos should be the midpoint. panelPos should equal topPos plus the front offset for a Beast or Derivant, and centerPos plus the offset for a Building or Ship. Separately, a unit in a world outside controlWorlds, or with the view inactive, should get no view created and have buff and feature views hidden.